The spline bounds calculation misses the extreme point on any axis where the curve's cubic term cancels to zero, for example when the control points describe a quadratic-shaped arc on that axis. The resulting bounds can be too tight and fail to enclose the curve's peak. I want the bounds on such axes to include the true extreme point, the same as on ordinary axes.

The code finds each axis's turning points by solving the derivative as a quadratic, with the roots computed as (-quadratic ± root) / cubic, and only uses them where the discriminant is positive. When cubic is zero on an axis, that division gives infinity or NaN. The existing comment accepts this, but it is not harmless. The discriminant reduces to quadratic squared, so it is positive whenever quadratic is nonzero. That axis is then used, yet its t clamps to an endpoint or becomes NaN, and the real interior extremum is lost.

On that axis the derivative is linear, so its single root is -linear / (2 * quadratic). I use math.select on cubic == 0 to pick it per component for both firstT and secondT. This keeps the code branch-free and vectorised. Both branches are evaluated, but the discarded infinities never reach the result. If quadratic is also zero, the discriminant is zero, so that axis is skipped anyway. A test should build a curve with a zero cubic coefficient on one axis and check that the bounds contain the curve's peak on that axis.